Several level tests for levels 13 to 25 cover only one losing path per level, and other documented failure routes go unchecked. Level 13 using the lighter before taking the cola, the level 14 dial running out its 30 seconds, level 17 using the energy drink then the TV, the level 19 timeout in room 1, level 22 sitting down away from room 2, and level 24's fourth day/night switch all need coverage. Without these tests, a regression in any of these routes would go unnoticed. Each test should restart the level and assert the expected failure code and its star counts.

Each of these level tests plays up to a failure and checks it with Lost. The window result restart button is already a way back into a fresh level, so I can chain a second scenario onto each existing test with "call Window_Result Btn_Restart" rather than write new test methods. Keeping them in the same fact keeps the setup cost down. The catch is that every second scenario depends on the restart fully resetting level state.

For level 13, the lighter makes the vendor miss the cola being taken. After "wait 3", Result() should still be -1, meaning no loss yet. Using the raider then gives failure "3.5" with 1. For level 14 the pointer transform should sit near 180 degrees at the 15-second mark. I allow a 179 to 181 band rather than an exact value, since frame timing makes it inexact. At 29.5 seconds nothing has failed yet, and the half second after that gives "2.5". The order of those waits matters: if I asserted after 30 seconds, I could not tell an early timeout from a correct one.

For level 17, the energy drink followed by the TV fails with "3.5". I also want to pin that the saved key L17A2 stays empty, so this route does not record that achievement. For level 19, waiting 30 seconds after restart should leave the level in room index 1 and fail with "2.5". For level 22, stepping back a room via Btn_LevelNextPrev -1 after 6 seconds should leave room index 1. The two colas then end in "3.5" with 1.

For level 24, three switches between sun and moon, each 1.5 seconds apart, must not fail the level, and the fourth tap on the moon gives "7.5" with 1. I assert Result() is -1 before that fourth tap so an off-by-one in the switch counter shows up. Some Lost calls omit the star count. I am assuming that argument is optional in the helper; that still needs a quick look. No production code needs to change.